The sites page has no members for the tabs that split all sites from favourite sites, and nothing ties each display mode (site grid, site-group grid, site-group tree, site tree, favourites) to its tile template. Favourite sites should look exactly like sites in the grid. The page needs these pieces so its tabs and mode switching work consistently.

Today the page exposes factory methods such as CreateSiteTileTemplate and CreateSiteTreeTileTemplate. Each returns a DataTemplate built from a lambda that news up the matching view, for example SiteTreeTileView. Other parts of the page already bind against MPage, for instance the title command binding that uses it as its source, and the page has no field holding a reference for the two tabs. I am adding a field for MPage and one for each tab. I am also adding one small loader class per mode. Each loader holds its root page and a parentValues array, and builds its content by calling root's matching factory and then CreateContent. This keeps the factories as the only place a tile view is chosen, which I prefer over copying the view construction into each loader. The favourites loader calls CreateSiteTileTemplate on purpose, so favourite tiles cannot drift from the grid tiles.

There are edge cases. A loader whose root is not set throws a null reference the first time it loads, so root has to be assigned before any template is used. MPage and the tab fields stay null until something assigns them, and the binding that uses MPage as its source probably needs a look to confirm it is set first. parentValues is never read here. A test should check that each loader returns the content type that its factory produces, and that the favourites loader and the site-grid loader produce the same view type.